The channel package code decides which package types carry encrypted content by comparing against bare numbers 2 and 3. The senders also assign types as bare 0, 1, 2 and 3. Nothing names what these values mean, so a reader cannot tell request from response or plain from encrypted without reverse-reasoning. Packaging and parsing should instead state the package kind by name, with unchanged wire values and behaviour.

Right now PackageBuffer encrypts content when type is 2 or 3, and both parse paths decrypt when hdr.type is 2 or 3. The senders pick type 0 or 2 for requests and 1 or 3 for responses, depending on the encrypt flag. The meaning lives only in the reader's head. If one side ever drifts, encryption and decryption silently disagree. I'll refer to the four values by name through a PackageType enumeration with Request, Response, RequestEncrypt and ResponseEncrypt. Since hdr.type and the type parameter are bytes, the comparisons need an explicit (byte) cast. Changing the field types to the enum would ripple into the header layout, so I'm not doing that.

The enum members must map to exactly 0, 1, 2 and 3, because these bytes go on the wire and peers rely on them. The sender sites in the other file have to switch to the same names so that both ends share one definition. A test should round-trip each of the four types through PackageBuffer and the parser. It should check that only the two encrypted kinds pass through EncryptHelper and that the header byte values stay the same.